Searching fails when a user types Persian letters. The program stores text with the Arabic forms of yeh and kaf (ي and ك), but people type on a Persian keyboard, which produces ی and ک. So a word like "تغییر" in the Ctrl+F find dialog, or "کاری" and "پشتیبان گیری" in the grid's search boxes, matches nothing even though the menu rows clearly contain them. Searches should treat the two letter forms as the same, so typed Persian words find the tree nodes and grid rows they name.

The program normalises text it stores, probably through CLS_Main.OKSTR, so that ی becomes ي and ک becomes ك. The search paths do not do the same to what the user types. The find dialog (Frm_Find, opened from the main form's Ctrl+F handling) compares its txtSearchTerm against the node texts, and the grid's t_search box and the per-column boxes such as _txtname filter the rows. All of them probably compare raw input against normalised data, so any word with Persian yeh or kaf misses. The existing start-up test even expects the menu caption "سیستم" written with Persian ی. That suggests the seeded menu names may not be going through the same normalisation either, which needs a look.

I want to normalise on the way in, not on the way out. Every search input goes through the same OKSTR the storage path already uses, so both sides of the comparison are in one form. I could instead rewrite the stored data to Persian forms, but that would touch everything already saved and every other place that relies on OKSTR. After the fix the menu captions show the stored Arabic form, so the start-up test's expectation for the first menu item changes to "سيستم". I need to check the find dialog, the grid's general search box and the per-column filter boxes, and make sure clearing a box still restores all rows.

A new test should log in and open find with Ctrl+F. It types "تغییر" and clicks btnFind, then asserts that exactly nodes 11 and 12 are highlighted in pink among the eight menu keys. Next it selects the name column in cmb_Search, types "کاری" into t_search and expects only row 12. Then it clears that box, types "پشتیبان گیری" into _txtname and expects only row 21. Together these cover both letters and all three entry points.